The login and relogin paths each carry their own identical block that re-attaches the login-complete, login-error and logout-complete handlers to the authentication module. Behaviour is correct today, but the duplication makes it easy for the two paths to drift apart, for example if a handler is later added to one and not the other. I want both paths to share one definition of how the handlers get attached. Each handler should still fire exactly once per event, however many login or relogin attempts come before it.

Right now the code that starts a login runs only when mAuthenticationModule is non-null and not yet logged in. The relogin code runs whenever mAuthenticationModule is non-null. Both do the same six statements: they detach OnLoginComplete, OnLoginError and OnLogoutComplete, then attach them again, and then call Login() or Relogin(). Detaching first matters. Removing a delegate that isn't attached is a no-op in C#, so the pair ensures exactly one subscription whether or not an earlier attempt left handlers attached. Without it, retrying after a login error would stack duplicate handlers.

I'll move that sequence into one private method and call it from both places. Subscribing once in an initialisation step looks simpler, but I don't think it works here. OnLoginComplete probably detaches these handlers itself, so each new attempt has to re-attach them. I still need to confirm that, and the doc comment I write should match what OnLoginComplete really does. The helper dereferences mAuthenticationModule without a check. Both callers already guard against null, so I'll keep the check at the call sites and not add a second one.

Behaviour should not change at all; this is a consolidation. A useful test calls the login path, then the relogin path, possibly more than once, and then raises each module event. It should check that every handler runs exactly once per event. It should also check that nothing is subscribed when the module is already logged in at the login path.